Saving the QR code on a display scaled above 96 DPI produces a wrong image: the bitmap is only as many pixels as the control's layout units, so part of the code is probably cut off. The saved file should hold the whole code at the on-screen pixel scale.

Right now the RenderTargetBitmap takes its pixel width and height straight from ActualWidth and ActualHeight of currentQrCodeImageControl. It takes its DPI from DeviceHelper.PixelsPerInch. ActualWidth is in device-independent units of 1/96 inch, not pixels. At 144 DPI, a 300-unit control gets a 300-pixel bitmap, but that bitmap covers only 200 units of the visual, so the render is likely clipped. The existing comment already says the goal is to keep the on-screen pixel scale. So I scale each dimension by PixelsPerInch for its orientation divided by 96, which makes 300 units at 144 DPI come out as 450 pixels. I keep the device DPI rather than falling back to 96 with the raw size. That fallback would also capture the whole code, but the saved image would lose the sharper high-DPI resolution.

At 96 DPI the new size equals the old one, so standard displays keep their current output. The int cast truncates a fractional product, which can drop up to one pixel. A test should pin that a 300-unit control at 144 DPI yields a 450×450 bitmap and that the full QR pattern is in it.